The generated binding classes in the CyteNia namespace each spell out their XML namespace URI in their own way. Some use literal strings, which differ from class to class, and others use scattered per-schema constants. The classes should all draw the namespace from one shared definition, so that element matching agrees across classes and any change to the namespace happens in one place.

Right now IORegisterCancelResponse_ELEM builds both its particleInfo entry for "extensions" and its XSD_TYPE from the literal "urn:schemas-garlabex-com:IVR". Sibling classes use other literals, such as "CyteNia" and an ecma-323 URI, or constants like _csta.NS_URI and _cancel_telephony_tones.NS_URI. That drift is the problem. decodeContent matches child elements against particleInfo by index, so a namespace that disagrees with the rest of the schema makes elements fail to match. I'll point this class at _accept_call.NS_URI, which most of its siblings are moving to, instead of keeping a local literal or creating another constant. Whether _accept_call.NS_URI really holds the namespace the documents use still needs a check.

The exceptions using is probably unneeded here, so I'll drop it. I'll add the Grammar alias to CyteNia.j as IORegisterCancelResponse_CC and IoRegisterCancelCaps do. The local names stay the same. A test should decode an IORegisterCancelResponse carrying extensions and check that XSD_TYPE and particleInfo[0] report the expected namespace.